The big-trade candle builder reports the wrong candle when it drops one: removal listeners get the candle that remains, not the one taken away. It also starts following trades that never produced a candle, so a later update can delete an unrelated candle. Both need fixing.

Right now the builder sets `_currentTrade = trade` after the block that calls `AddCandle` and `ReplaceLastCandle`, so the assignment runs even when that block is skipped. A trade that never got a candle becomes the one later updates are matched against. If its `CumulativeVol` then reaches `_maxVolume` (and `_maxVolume` isn't 0), the builder removes `OBVENOCandles.Count - 1`, which is the last candle from some earlier trade. I'll move the assignment inside the block that adds the candle, so only trades that own a candle are tracked. I still need to check whether a trade that gets no candle should clear `_currentTrade` instead of leaving the old one in place.

The removal path calls `RemoveCandleAt` first and reads `OBVENOCandles.LastCandle` afterwards. That means it raises the previous candle, or possibly nothing or an error when the list becomes empty. I'll capture `LastCandle` before removing it and pass that captured candle to `RaiseRemoveCandle`.

Tests should check that the removal event carries the candle that was actually removed, including when it was the only candle. They should also check that a trade which produced no candle never causes a later removal.